The orbit camera script reads the camera's current position through a redundant `transform.transform.position` chain in both its drag and idle branches. Behaviour is fine, but the double access is confusing and inconsistent with the neighbouring rotation line, so it should read cleanly.

In both branches of the update logic, the rotation eases from `transform.rotation`, but the position eases from `transform.transform.position`. On a Component, `transform` returns the Transform, and a Transform's own `transform` property returns itself, so the result is identical to `transform.position`. The extra hop is just noise. It makes the lerp look like it might be sampling some other object's transform, and it is out of step with the rotation line right above it.

I am replacing it with `transform.position` in both places so the two lerps read the same way. I am keeping the easing itself and leaving `lerpSpeed * Time.deltaTime`, the goal `position`, and the rest of the branch logic as they are. Nothing else needs to change. No test should see a behaviour difference. If anything, a quick check in play mode that the camera still settles and follows a moving target after a drag is enough.